When I import addresses from a spreadsheet on the ME0505 screen, an address gets dropped as a "duplicate" just because it sits inside a longer one. For example, ann@… is skipped when joann@… is already stored, and ob@… is skipped when bob@… was imported earlier in the same run. Cells with spaces after ";" or with empty pieces like ";;" also import badly. Valid addresses should not be lost, and such cells should be read cleanly.

The splitter that breaks a cell on the separator characters keeps every piece exactly as cut. So " K.x@…" keeps its leading space, and ";;" gives an empty string that still goes on to be checked and stored. The duplicate check compares case-insensitively with Contains, and the DataTable fallback uses like '%addr%'. Both are substring tests, which is why "ann." matches inside "joann." and "ob." matches inside "bob.". I could split every stored row and compare element by element. I'd rather keep the cheap string test and wrap both sides in ";", so only a whole entry matches. That covers a row holding one address and a ";"-joined row alike. For the Select expression I will write out the four cases: exact, prefix "addr;%", suffix "%;addr", and middle "%;addr;%". I will also trim each piece and skip empty ones, including when the cell has no separator at all. Comparisons stay case-insensitive, so "K." still counts as a duplicate of the stored "k.", and "C." of the "c." just imported.

The new test should store "joann.X;k.X" and import three rows: "ann.X"; "bob.X; K.X;;c.X"; and "ob.X;C.X". It should see the completion dialog "导入完毕!" and then pin the grid contents in order: "ann.X", "bob.X;c.X", "ob.X". That middle value also shows the trimmed, deduplicated pieces being re-joined with ";".